Special pieces on the board look exactly like plain gems of the same colour. A horizontal striper, a vertical striper, a bomb and the colourless super piece all take the plain sprite for their colour, so the player cannot tell which piece will clear a row, a column or an area. Each kind of special piece needs its own look for each colour, and the super piece needs a single look of its own.

Right now the sprite-choosing code in GemScript handles jelly and jelly2 and then falls through to m.Sprites indexed by GemColor. It uses that sprite only when the colour is below Black and within the array. The gem's GemType is never checked past the jelly cases, so SpecialHorizontal, SpecialVertical, Bomb and SpecialSuper all pick the plain colour sprite. The fix is to give the gem script its own per-colour arrays for the horizontal, vertical and bomb looks, plus one sprite for the super piece. I add these as serialized fields on GemScript rather than on InGameManager, so they can be set on the gem prefab. The branch then chooses the array by type and keeps the same bounds check. Plain gems still fall back to m.Sprites, so their look does not change.

Edge cases follow from that shared check. A null or short array leaves the current sprite as it is instead of throwing. A super piece with no sprite assigned drops to the type-based choice and, since its type is none of the three special ones, ends up on m.Sprites. The prefab still needs the new arrays filled in. A test should show that a level loads with plain gems on the Sprites sheet, and that a piece made special changes sprite to match its type and colour.